The spectrogram window has three problems. If it is shown with a wave container before it has ever loaded one, it opens empty instead of drawing that container. Every redraw leaves the old bitmaps undisposed, so memory grows as settings change. On close, the saved window width is the bitmap width rather than the form's real width. It should draw when first shown, free old images, and remember its actual size.

In Show(WaveContainer wc), when the form isn't visible, the early path calls base.Show() and returns if wc is null or if waveContainer is null. The second test is wrong: a form that has never loaded anything has a null waveContainer, so the container it is being shown with gets skipped and nothing is drawn. Only a null wc should bail out. A test should build a fresh SpectrogramForm, show it with a WaveContainer, and check that pictureBox.Image is not null. In FormClosing, SpectrogramSettings.Default.Width is given bmpWidth, an FFT drawing width, while Height gets Height. It should get Width, the form's own width.

On redraw, drawSpectrogram makes a bitmap, scalingSpectrogram probably returns a new one, and the field is simply overwritten, so both the old displayed bitmap and the intermediate unscaled one are leaked. I'll keep the previous bitmap in a local, dispose the unscaled one only if scaling returned a different object (it may hand back the same one at scale 1), and dispose the previous bitmap only after pictureBox.Image points at the new one, since the PictureBox may still be painting it. Because the old image is now disposed, the scaling test can't keep a reference to it and read Width later. It should take its Size up front instead.